Several test classes each write their own temporary PDF for a report, each with its own file-name prefix and the same three lines of combine-path, publish and return. That copy-pasted boilerplate should collapse into a single shared way of publishing a report to a temp PDF. Fixes to the naming or location logic then happen in one place.

In this file, PdfText builds a temp path prefixed "ReportXml-" with a GUID, publishes the report as PDF there, and runs pdftotext on it. The page-numbering test does the same with a "PageNumbering-" prefix. RenderingTests already has a private static Publish that does exactly this with a "Rendering-" prefix and returns the path. The duplication is the whole problem. I'd rather reuse that existing helper than add a new utility class. That means making it internal so the other test classes in the assembly can call it, giving it a doc comment, and changing the prefix to a neutral "Report-" since it's no longer rendering-specific.

Here PdfText becomes a single call: pdftotext on RenderingTests.Publish(report). Once that's done, the Path alias import is no longer used in this file and can go. Behaviour is unchanged apart from the file name prefix. The existing text-extraction assertions keep covering it, so no new test is needed.